Reading a setting that has never been configured currently throws an "is not configured" error from the general string getter on the settings class. The callers treat a missing setting as empty, so this exception surfaces as a failure where the app should just carry on with no value. The plain getter should return nothing (null) for a missing setting. The numeric getters (decimal and double) must keep failing clearly when their setting is absent, since they cannot produce a number without one.

Right now Get awaits GetNoThrow, which reads the eSetting row by SettingName and returns its SettingValue or null. Get then throws AppException with "Setting {0} is not configured." when that value is null. The callers of Get probably treat a missing setting as an empty value. That makes the throw a mismatch with how the app uses settings, not a useful guard. GetDecimal and the static GetDouble also go through Get, and for them the throw is the documented contract: their exception docs say they throw when the setting does not exist or is not a number.

The simplest change to Get is to return GetNoThrow(name) directly. It no longer needs to be async, since it only forwards the task. The numeric getters should not quietly lose the missing-setting error, because passing null to TryParse would produce a confusing "not a number" message with an empty value. So I'll move the throwing logic into a private GetRequired and point GetDecimal and GetDouble at it. That keeps their behaviour and their exception text as they are now. GetDouble is static but builds a Config instance, so a private instance method is still reachable from it. I'll leave GetNoThrow public for existing callers, even though Get now duplicates it. I'll update the doc comment on Get to say null means missing.

Tests should check that Get returns null for an absent setting and the stored value for a present one. They should check that GetDecimal and GetDouble still throw "is not configured" when the setting is absent and still throw the not-a-number error for unparsable text.